The get_rec plugin builds its reservation config path with an uppercase "\PLUGIN\GET_REC\" folder. That spelling does not match the lowercase "plugin\get_rec" name used for the folder, so the path should use that lowercase spelling. Otherwise the config can be missed and the program quietly exits.

Right now Path_Config is built from Get_UpDir_Path(GetAssmblyDirecrtory()), then "\PLUGIN\GET_REC\", then cmd_FileName with every ".dat" stripped, then ".config". If System.IO.File.Exists on that path is false, the sub exits with no message. So any mismatch in the path shows up only as the program doing nothing. The data paths next to it already use lowercase ("\data\epg\", "\data\rec\"). The uppercase plugin segment is the odd one out and probably does not match the folder as it actually exists. On a case-sensitive filesystem that would make the lookup fail.

I am only lowercasing the literal segment. I could do a case-insensitive directory search instead, but that is more machinery than a path constant needs. The Replace(".dat", "") behaviour stays the same, and I will update the comment example to match. I still need to check where the folder is created or documented, so the spelling is the same everywhere. A test should confirm that FILE=abc.dat resolves to plugin\get_rec\abc.config and that the file is found there.